In the Safari test host, two quick taps at nearly the same spot count as a multi-tap even when they land on different GUI elements. This gives a false double tap on neighbouring buttons. A tap should count up only when it hits the same element as the tap before.

Right now Tap sets tapCount by a plain check: the new tap comes within 15 frames of lastTapFrame and sits less than 30 pixels from lastTap on each axis. After that it sends a Began and an Ended touch carrying that count. Nothing asks which element each tap hit. So small controls packed close together, closer than 30 pixels, look like one control double-tapped, and a test that taps two adjacent buttons in a row gets a tapCount of 2 on the second one.

The host already tracks the element under a tap through GUIElement.touchedByName. I'll keep that value in a new field after each tap and add "same element as last time" as one more condition in the check. I'm not shrinking the distance, because 30 pixels still models finger wobble on one element. One edge case: touchedByName is read before the new tap's frames run, so it probably still holds the previous tap's target, not the new one's. I need to check when touchedByName gets updated. A test should pin down that two quick taps on separate elements give counts of 1 and 1, and that two on the same element still give 2.